When the backup directory nears or exceeds its warning size, the popup says old backups will be removed until the directory is below its current size. That target is meaningless. The popup should state the configured size limit, so users know how far cleanup will go.

In OFMmonitor, the warning MessageBox shows the current size using dirGB. It then tells the user that clicking OK removes old backups until the directory is less than a number, and that number is also dirGB. So the promised target equals the current size, which reads as nonsense. The value that belongs in that sentence is bkupSizeLimit, since that is the threshold the cleanup probably works toward. I should confirm that the trimming code after the dialog really compares against bkupSizeLimit and not something else, so the message matches what happens.

The fix is small: the second value in the message uses bkupSizeLimit.ToString() instead of dirGB.ToString(). The second line keeps showing dirGB as the current size. The title, buttons and icon stay the same. The logit call below has its own text, and I'll check whether it carries the same mix-up. A test, or a manual check, should confirm that the dialog text shows the current size and the limit as two distinct figures.